Several helpers in Module1 hold needless noise that makes the logic harder to read than it should be. Boolean expressions are wrapped in redundant "? true : false" ternaries. Key handlers copy e.KeyCode into a second local before testing it. A handle check goes through a byte cast of a ternary. Init routines compare a bool result against a local set to true. I want these written in their plain, direct form so reviewers can see the real conditions at a glance. Every method must behave exactly as before, with the same results for every input.

Each of these spots computes something simple in a roundabout way. LessThanInt returns a comparison through a ternary that maps true to true and false to false. NewSystemString(int) copies n into i before calling ToString. The three keyboard predicates read e.KeyCode into keyCode and then copy it again into num, testing num. The startup-pending check wraps its whole disjunction in "? true : false" inside an if. HasHandle turns a null test into a byte of 1 or 0 and compares that to 0. _initatexit_m and _initatexit_app_domain compare TryAcquireInitLock() against a bool local that is always true.

None of these indirections changes what the code computes. They only hide it. So the fix is a purely local rewrite of each expression to its direct equivalent, leaving signatures, attributes and surrounding control flow alone. I keep the existing keyCode local in the key handlers rather than inlining e.KeyCode, because that is the smaller edit. The comment about the unsigned subtraction trick in the digit check still applies word for word. I also keep the "result = false; if (...) result = true;" pattern in those handlers. Collapsing it further would be a wider restyle than I'm after here.

A few cases need care so that no semantics shift. In HasHandle, "(byte)(x != null ? 1 : 0) == 0" is true exactly when bce() returns null, so "bce() == null" matches. bce() is still called once either way. For the init routines, comparing a bool to true is the bool itself. TryAcquireInitLock is still invoked exactly once, which matters if it has side effects such as taking the lock.

In the startup check, dropping the ternary keeps the && and || grouping identical, and short-circuiting keeps the calls to baw() and bax() in the same order. The digit test keeps its casts to uint, including "(uint)(keyCode - 96)", so the wraparound behaviour that rejects codes 58–95 is unchanged. LessThanInt keeps its MarshalAs(UnmanagedType.U1) return attribute, so the native caller still sees the same one-byte value.

Nothing outside these methods needs touching, since no names or signatures change. Any tests should pin behaviour, not form. The digit predicate should accept 48–57 and 96–105 and reject 47, 58, 95 and 106. The backspace/delete and decimal/period predicates should accept exactly their two keys. HasHandle should return false when bce() is null. LessThanInt should order equal and unequal pairs correctly. NewSystemString(int) should format negative numbers and zero as before.